The web API service interface uses the wrong type for vessel management data. GetVesselCurrentOwnerDetail returns an untyped object, so callers must cast or inspect it themselves. SaveVesselManagementDetail returns the shared-contracts VesselManagementDetail, while the vessel view models should use the framework's marine model. Both calls should return the same strongly typed management detail that the UI works with.

At the moment the interface declares GetVesselCurrentOwnerDetail as returning Task<object>. Its implementation calls Get<object> on the endpoint, so the JSON never binds to a real type. SaveVesselManagementDetail is typed as UpdateResponse of EvraTo.DataServices.Shared.Contracts.Vessel.VesselManagementDetail. The vessel start view models reach that same contracts type through a VesselManagementDetail alias. I want both methods to use EvraTo.Framework.Common.Model.Marine.VesselDetails.VesselManagementDetail. I'll write it fully qualified in the interface, because the short name exists in two namespaces and a using directive could bind the wrong one.

The implementing service has to change alongside: its generic arguments to Get and PostAsJSon must match, otherwise the JSON won't bind to the new type. The alias lines in the Data and Management view models also need repointing to the framework model. Anything else that reads the object result or the contracts type probably needs a look and a recompile. A test should check that a sample owner-detail payload deserializes into the framework VesselManagementDetail with its fields filled in, and that the save response round-trips into that type as well.